In the event grid builder, the TextBlock that shows how many servers an event has is named `sc`, which says nothing about what it holds. Give it a descriptive name so the card-building code is easier to read and maintain. The UI and behaviour should stay exactly the same.

Inside the loop that builds each event card, the bottom row is a DockPanel. A TextBlock there reads evCopy.Servers.Count and shows it with " Server(s) Available". It is docked to the left and added to bottomRow. Its local name `sc` is a bare abbreviation, so a reader has to find the initializer to learn that it is the servers label. I'm renaming it to `serversText`. That matches the descriptive local names going into nearby builders, such as `yearText`, `posterPlaceholder`, `spotlight` and `streamUrl`.

This is a pure rename of a local that is used only within this block: the declaration, the DockPanel.SetDock call and the Children.Add call. No other code can reference it. The text, font size, weight, alignment, docking and order of children all stay as they are. The existing comment about Servers needing to be non-null still holds and needs no change. A build, plus a quick check that the card still shows the server count on the left of the bottom row, is enough. There is no new behaviour to test.